When a second balloon pops while the heavy TV static is still fading toward its previous level, the old fade keeps running alongside the new one. Both fight over the static volume, which jitters and can settle at the wrong level. Each pop should cleanly take over the fade, ending at the level for the current balloon count. The light static should keep mirroring it.

Today Update clears changingStatic and then starts IncreaseStaticVolume with the new target, and the fade loop runs only while changingStatic is true. The trouble is that StartCoroutine probably runs the new coroutine straight away up to its first yield, and the first thing it does is set changingStatic back to true. By the time the older coroutine checks its loop condition again, the flag is true once more. So it never notices that it was superseded, and two loops lerp tvHeavyStatic.externalVolumeFactor from different starts toward different targets.

A single boolean cannot tell fades apart, so I'm adding a counter. Update increments it before starting a fade, each coroutine remembers the value it saw when it began, and the loop also requires that value to still match. I could store the Coroutine handle and call StopCoroutine instead. But that is a bigger change than the existing flag needs, and I'm keeping changingStatic in place for any other uses. I still need to check what runs after the loop, since an aborted fade falls through to that code. The new fade starts from whatever volume the old one had reached. A test should pop two balloons less than two seconds apart. It should check that the heavy static ends at the squared fraction for the latest count, and that tvStatic.fadeVolumeFactor stays one minus it.